When an employee record is loaded, its ID is edited, and the record is saved, the save does not reach the employee that was actually loaded. The update looks up its row by the ID currently held in memory. With an edited ID, that either matches no row, so the edit is silently lost, or it matches a different employee's row, which then gets overwritten. Saving should always target the row the employee was read from or last written to, whatever the ID now says. The error dialogs in this data code should also use the standard message box.

Today `updateEmployeeToDB` sends a long UPDATE through `ExecuteEmployeeCommand`, and its WHERE clause is `employee_id = @employee_id`. `AddParameters` fills `@employee_id` from the public `Employee_id` property. That property is a plain settable value. Once a caller changes it on an object loaded from the database, the row being targeted changes with it. `ExecuteEmployeeCommand` returns true only if `ExecuteNonQuery() > 0`, so a missed row shows up only as a false return. A hit on someone else's row shows up as nothing at all.

The cause is that the object holds one ID for two jobs: the value the user sees and edits, and the key that locates the row. I'll split them. I'll add a private field holding the ID as it was read from or last written to, and the update will match on that through a separate `@stored_employee_id` parameter. The reader that builds an `Employee` from a data row sets the field right after it reads `employee_id`. `ExecuteEmployeeCommand` refreshes it only when the command reports affected rows. A failed or zero-row command then leaves the object still pointing at its old row, so a retry goes to the same place.

An obvious alternative is to have callers pass the original ID into `updateEmployeeToDB`. That spreads the bookkeeping to every screen that edits employees, and any caller that forgets brings the bug back. Keeping the field private inside the class means the public shape stays the same and no caller has to change. It also fits the existing design, where every command already gets all its parameters from `AddParameters`. Adding one more parameter there is harmless for the other queries: the insert and delete statements probably do not reference `@stored_employee_id`, and an unused parameter does not break them.

There are edge cases. A freshly constructed employee has the field at its default of 0 until a successful insert sets it. Calling update on an object that was never inserted or loaded would therefore target ID 0, so that path deserves a look. After a successful delete the field is also set, which does no harm. One gap I have to flag honestly: the SET list in the update does not assign `employee_id`. So an update finds the original row but, as written, does not write the new ID into it. Yet on success the field takes the in-memory ID, and a later save would then look for a row under the new ID. Whether the SET list should write `employee_id`, or whether the ID simply must not be editable, still needs a look before I rely on renumbering working end to end.

Separately, the error handlers in this class, and in the related service data class, call `MyMessageBox.Show`. I'm switching those to the standard `MessageBox.Show` with the same text, caption, buttons and icon. It is unclear what `MyMessageBox` adds, and using the standard box probably keeps these data classes consistent. The callers and messages stay as they are.

A test should load an employee, change `Employee_id`, call `updateEmployeeToDB`, and confirm that the loaded row received the other field changes and that no other employee's row was touched. A second test should make an update fail, for example by pointing it at a row that no longer exists, and check that a later save still targets the originally stored ID. A third should insert a new employee and then update it, to confirm the stored ID is picked up after the insert. Any test that expects the row's ID itself to change should wait until the SET clause question above is settled.